Relative imports in scripts sometimes resolve to the wrong file. When a file with the same name exists next to the specifier's own folder and also next to the importing document, the specifier's folder wins. The importer's folder should be searched first so relative imports behave as users expect.

In LoadDocumentAsync I build additionalResolvePaths from the directory of the specifier itself, and then, when sourceInfo is present and has a Uri, I append the directory of the importing document's LocalPath. Because the importer's folder goes in last, resolution tries the specifier's own folder before the importer's. A relative import that happens to match a file in that first location picks it up, even though the code comment says relative imports are meant to work from the importer's location. The fix is to put the importer's directory at position zero, using Insert(0, …) rather than Add, so it is tried first. This leaves the specifier's folder as the fallback and keeps the sourceInfo null check as it is.

A test should pin down the ordering. It should use two same-named files, one beside the importer and one beside the specifier's folder, and assert that the importer-relative file loads. A second check is that a document without a source Uri still resolves through the specifier's folder. An import found in neither place should still end in FileNotFoundException from ResolvePath. I also need to update the comment so it describes the new order.